The ball never plays the ramp sound, even when it clearly rolls onto a ramp (other than the beam ramp). Also, when the current player is not Player1, nearly every hit (walls, hoops, the other player's ball) plays the rule-break sound and ball-collision sound. Only a hit on a ball of the player's own tag should count as a rule break, the same as for Player1.

In the collision handler, the foreach over `contacts` uses a loop variable called `contact`, but the ramp branch further down reads `contact.normal.y` and `contact.point.z`. That is probably the class field `contact`, which the loop never sets, so it holds stale or default data. On top of that, the ramp test requires `normal.y >= 12.0f`, and a contact normal's y component can never reach that. So `ball_onRampSound` is unreachable. I will store each contact in `this.contact` inside the loop so later checks see the real contact, and lower the threshold to 0.12f. I am keeping the `point.z > 6.25` and `rampName != "BeamRamp"` conditions as they are.

The last rule-break branch fires whenever `GlobalControl.currentTag != "Player1"`. So for Player2 any collision that reaches it breaks the rule. Player1 only breaks it when touching its own tag. The fix is to require `currentTag == collInfo.collider.tag` as well.

Tests should cover both cases. Player2 hitting Player1, a wall and a hoop should play only the hit sounds, and Player2 hitting a Player2 ball should still play the rule-break and collision sounds. For the ramp, a contact with z of 7 and an upward-tilted normal should play the ramp sound, and it should fall back to the other sound when `rampName` is "BeamRamp". Reset `rampName` afterwards.